PrintMeasurement crashes with a NullReferenceException when retrieving the named measurement fails, because it goes on to print the type, status and properties anyway. A failed lookup should instead report its errors for that name and print nothing else, so scripts keep running.

Right now PrintMeasurement calls RetrieveMeasurement with a fresh innerResult and merges those errors into result. Then it goes straight to measurementParameter.Summary.Type, Summary.Status and the public properties. The existing comment already admits that measurementParameter may be null after a failed retrieval, so that first dereference throws. The doc comment even says printing does not depend on success, which is exactly the bug.

I'll keep the AddErrorCodes call where it is so errors still reach the caller. Right after it, I'll return early when either innerResult.Success is false or measurementParameter is null. Checking only for null is not enough: a failed retrieval could hand back a partial object whose Summary is missing. Before returning, I'll call Report("PrintMeasurement", new[] { name }, result) so the failure is still visible on the console. I'll also update the doc comment and the inline comment to say that nothing is printed on failure. A test should pass an unknown measurement name and check three things: no exception is thrown, result carries the retrieval error codes, and no Type or Status lines are written. A second test should confirm that a valid name still prints as before.